The filter-category enumeration used by the building book and the calculated-quantities views has had its members renamed. The results view that shows the quantities grid and the category tree still uses the old member names, so it no longer compiles. That blocks the rest of the UI from building.

The view should build against the current enumeration and behave exactly as before. That covers the empty-grid messages for multi-selection, project, walls, ceilings, roofs and foundation slabs, the per-node element counts, and the summary lookups. Only the naming should change.

This view decides what the quantities grid shows and what it says when the grid is empty. With several tree nodes selected and the current filter set to the "all" category, it uses the multi-selection message. For the project node it asks BrxBuildingbookFilterCategoryEnumHandleData.getFirstLastIndexByElementCategory for the index range of the "all" group. For the parent categories (walls, ceilings, roofs, foundation slabs) it skips the direct element count and picks a category-specific message in a switch. The quantity array lookup returns null for the foundation parent and the invalid filter. Node aggregation sums child nodes when one of those parent categories, or the project, has no data array of its own. Foundation layers are looked up under the foundation slab summary.

All of that depends on EFilterCategory member names that no longer exist. The "all" group is now categAll_Result and the invalid marker is kInvalid. Ceilings and roofs are now kCeilings_Result and kRoofs_Result, and foundation slabs are kFoundation_Slabs. kWalls, kProject, kFoundationParent and kFoundationLayers are still referenced under the same names here, so I need to confirm they still exist in the enum as they are. The build failures come purely from identifier resolution. The logic itself is fine.

I'll map each old name to its counterpart and leave every condition, branch and message key as it is. I could add obsolete aliases to the enum so the old names keep compiling, but that leaves two spellings for the same value. Other code already uses the new names, so aliases would just postpone the cleanup. Comparing against raw integers would hide the meaning and break quietly if the numbering moves. A direct rename keeps the intent readable, and the compiler checks every use.

I need to be careful with the mapping. kAll has to become the "all" group, not some other group that sounds similar. The other members of that family look like categModel_Result, so I should confirm that categAll_Result really spans every category. If it doesn't, the project node and the multi-selection message would cover the wrong index range. The same applies to kFoundationSlabs becoming kFoundation_Slabs. The foundation-layers fallback and the switch both depend on it pointing to the slab summary and not to isolated foundations. The enum values may also have been renumbered. Anything that casts FilterCategory to int, stores it, or compares it to 0 probably needs a look, even though this view only compares members by name.

The same renaming runs through several other places. The summary builder dispatches on wall, window, door, curtain and floor categories. The dialog that reads checked categories walks the model, ceiling and roof groups and the foundation slab and isolated foundation nodes. The summary data class resolves the "all" range and its category lookups. Those need consistent updates so the tree, the summaries and this view agree on which category is which. Some of those mappings are less obvious than the ones here, so I'll review them separately and not assume they follow the same pattern.

Tests should pin down behaviour, not names. For each parent category, and for the project node, an empty selection should show its specific message. A multi-selection under the "all" filter should show the multi-selection message. The project node should fetch a non-null index range. Foundation layers should resolve to the foundation slab summary. The quantity array should be null for the foundation parent and the invalid category. A parent node with no data array should aggregate its children's counts.